The appointment edit model won't build cleanly. Its UserType attribute on User names user kinds through the old UserType enum. Position and Board exist on the model but aren't tied to the edit-appointment contract. Wanted: portal user kinds, plus Position and Board reachable through the interface.

Right now the User property in this model carries a UserType attribute built from UserType.Member and UserType.Citizen. The project is moving portal user kinds onto the flags enum PortalUserType. UserTypeAttribute gains constructors taking one or two of those, and other models switch to PortalUserType.Member or PortalUserType.Administrator. This usage has to follow, or it probably won't resolve against the new constructors. I'll use the two-argument form, Member and Citizen, rather than combining them with Or, so it matches the paired constructor.

IEditAppointment now declares Position and Board as Lookup properties. So here they need Implements clauses, or the class no longer satisfies the interface. The other edit model is dropping PositionID, BoardID and Prefix from the interface, so lookups become the shared shape. A compile of both models against IEditAppointment, plus a check that validation still reads the attribute, is what a test should pin down.